The invoice list on the transaction detail page shows a client's invoices and projects, but nothing in it lets the user apply a payment to them. Choosing an invoice or a project should record what is still unapplied as an item, never more than that invoice still owes. The project balances, the saved transaction and the page's fields for amount to apply, amount remaining and amount applied should then update. The grid footers should show totals for unpaid invoices, for the transaction's items, and for the projects' balance and retainer balance.

Today this control only has plumbing. It holds the session's transaction in `_transaction`, the picked project in `_projectId`, a panel of posted fields in `transFieldspnl`, and hidden fields for the parent page's totals. It also has a helper that copies data-row columns into `Invoice` properties. It does not apply anything, and nothing fills the footer totals `_invtotal`, `_paidtotal`, `_duetotal`, `_transaitemtotla`, `_projectbalance` or `_retainderbalance`. The shared helpers on `TransactionDetail` already do the real work: `setMainTransactionData`, `lf_AddTransactionItem` and `updateTransactionProjectTbl`. So the job is mostly to wire them up here and keep the session and the hidden fields in step.

Applying to an invoice has two kinds of caller. A single click should use the session's transaction. It should first take in the main fields posted in `transFieldspnl`, then update the project helper table, store the transaction back in `Session("transObj")`, and refresh the parent's hidden fields. A caller that loops over several invoices would rather pass its own transaction and do that bookkeeping once. So I take an optional transaction: when it is Nothing, I do the full round, and when it is given, I only add the item. The amount is the smaller of `amounttoapply` and the invoice's remaining balance. I add no item if the invoice is not in `InvoiceCollection` or the amount is not positive. The item's project is the invoice's `project_id`, falling back to the transaction's. With neither set, `GetValueOrDefault` yields an empty Guid, which is worth checking against `updateTransactionProjectTbl`.

Applying to a project follows the same pattern as the project-list control. It takes everything left to apply as an item with no invoice, and sets the project name and number on the item for display. It exits when no project is picked or the amount is exactly zero. I use `updateTransactionProjectTbl` with the negated amount rather than copying the other control's private `updateProjectTable`, so that both apply paths in this control move balances the same way. The transaction type comes from `gf_GetTransactionType`, and it defaults to "Payment" when `clc_transaction_type` is unset.

One small private routine writes `amounttoapply`, `clc_amount_remaining` and the sum of non-deleted item amounts into the parent's hidden fields. Both session paths call it, so the two figures cannot drift apart.

For the footers, invoice totals count only invoices whose `flag_fully_paid` is not 1, and each nullable amount is treated as zero. The item total leaves out items in `BoState.Deleted`, because removed items stay in the collection until saved. The project footer sums `clc_t_project_balance` and `clc_project_retainer_balance` from `HelperTable`, but only if each column exists. I read the results through `Val(...ToString)`, so an empty table gives zero instead of failing on DBNull. The parent page and the markup still need a look, to call these at the right moments and to bind the footer fields.

A test should check that:
- an invoice application is capped at the invoice's remaining balance.
- no item is added when nothing is left to apply or the invoice id is unknown.
- passing an explicit transaction leaves the session and helper table alone.
- applying to a project uses the whole unapplied amount and lowers that project's balance.
- fully paid invoices and deleted items stay out of the totals.
- the project footer stays at zero when the balance columns are missing.